The help-button component carries a lot of public handlers and initialisation passes that the game does not actually need: several click handlers that compare the link against odd values, plus extra passes over the button list that overwrite each other's link and caption depending on which one runs last. They clutter the inspector's event list, invite wiring a button to the wrong handler, and make it hard to tell which initialisation decides a button's values. Normal builds should contain only the help-toggle click handler and the language-driven initialisation, without losing the other code outright.

Right now ButtonHelp exposes far more than the game uses. Besides the click handler that toggles the help panel when lien is "help" and otherwise calls GameScene.clicToURL, and the Initialisation pass meant to run after VarG.langage is set, the class has OnCloseButtonClick, OnBookiesLinkButtonClick, OnBookiesButtonClick, OnReportButtonClick and OnLinkButtonClick. It also has per-button switch methods that set lien and the caption from InitSearch, InitGraph and InitMenu tables, and static passes that walk ActionsF.kiwi.graph.listeBTN calling those methods on every button. The click handlers compare lien against values such as "annexeCarteClose", "<color=#65727DFF>", "th", "yellow" and " Found: ", and their purpose is unclear to me.

The real trouble is the extra passes. Their own comments say whichever Initialisation-style method runs last decides the values of buttons whose names appear in more than one table, and that InitMenu overwrites what an earlier call set. That last-call-wins rule is the main thing making the component's behaviour hard to reason about. With those passes out of the build, only Initialisation assigns lien and captions, and the ordering question disappears.

I plan to wrap each unneeded member in a conditional compilation block on a symbol that regular builds do not define, DECOY. I prefer this to deleting the code because it stays in the source and can be restored by defining the symbol, and it matches the treatment the same unused members get in CurrentActionLink, ChargeurCLP, Jeremie3D, VideoFranz3D and TransfCase. Marking the methods obsolete is not enough. They would still compile and would still show up as public void methods in the inspector's OnClick picker, which is exactly the clutter I want gone. Each method gets its own block instead of one large region, so the kept members between them stay plainly visible and any single one can be reinstated later.

The main risk is serialized references. A scene or prefab that has a UnityEvent pointing at one of these handlers by name will not fail to compile. It will only fail to find the method at runtime, so the affected button would silently do nothing. I still need to search the scenes and prefabs for those method names before relying on the build. For code references the compiler will catch any caller, including in particular whether the kept Initialisation or the help-toggle handler reaches InitSearch, InitGraph or InitMenu. If it does, the build breaks and I will know immediately. The public lien field and its HideInInspector attribute stay as they are.

Other classes get the same treatment, and there are further changes I have not reviewed here, so they also need checking for callers of anything I am excluding. This applies in particular to GameScene entry points such as OpenURL and JeremieLink, which lose callers from this class. They need a look to see whether they become unused themselves, but I am not changing them as part of this.

A test should confirm that the project compiles without the symbol defined. It should check that the help button still toggles the help panel while other buttons still open their link through clicToURL. It should also check that running Initialisation after setting VarG.langage produces the same links and captions as before for every button in listeBTN. Finally, a scan of serialized event targets for the excluded method names should come back empty.